The helper on StyleMapping that sets a row's Action programmatically has a name suggesting some safety guarantee. It only keeps UserExplicitAction unset and drops re-entrant calls. The mapping builders expect a plain, shorter name. The method and its comments should use that name, with its behaviour unchanged.

Today the Action setter returns early when the value is unchanged. Otherwise it stores the value and, unless _isProgrammaticChange is set, flips UserExplicitAction to true. SetActionSafely raises that flag around its own assignment so programmatic choices are not mistaken for the user's. A nested call, for example from a PropertyChanged handler, is dropped and its value lost. Nothing in that is "safe" in any broader sense. The builders that pre-fill rows with Skip or UpdateInPlace already call m.SetAction, and "Safe" wording is also leaving the action names, where SafeNormalize becomes UpdateInPlace.

So I am renaming the method to SetAction rather than adding a second entry point alongside it. An alias would leave two names for one behaviour. The comments on the setter and on _isProgrammaticChange name the method, so they change with it. Any other callers of the old name probably need updating too, which still needs a look. Tests should pin the behaviour across the rename. SetAction must leave UserExplicitAction false. A direct Action assignment must set it, and it must stay set until ClearUserExplicitAction. A re-entrant SetAction from a handler must be ignored.